Tip popups and other UI labels show raw localization keys such as "Tips_CantParkHero_Title" and "Tips_CantLeaveFaction_Title" in place of readable text in the player's language. The titles shown to players should be the translated strings, and the tests should check for those.

Right now the social tests expect tip titles to equal their localization keys. When the revenge line is used while the hero ship sits at a parking position, the expected title is "Tips_CantParkHero_Title". When leaving the faction while in an alliance, it is "Tips_CantLeaveFaction_Title". Those expectations only hold because the keys go straight onto the screen untranslated. That is the bug. The tests have been pinning it in place, so once tip titles are localized they need to assert the translated strings instead: "The king fights" and "Cannot leave".

The same switch probably touches every suite that reads UI text. That includes the campaign fight, menu, economy and game-client tests, where keys like "Tips_NewWorker_Title" and "SaleFree" give way to "New worker" and "20% off". The menu test expects "Pas de vidéo", so the test locale probably isn't always English. I still need to check which language each scene loads. The tests should pin down the actual translated text rather than just "some text". That way a missing translation falling back to the raw key fails loudly.